In SupplyNewMediaFilesViaViewModel, the result of importing files sits in a local variable named just "list". The name says nothing about what it holds, so the line that selects the matching view-model playlist is harder to follow. The local should say that it is the imported playlist, and behaviour must stay exactly as it is.

The method takes the inner models of the given MediaFileViewModel objects and passes them, along with the series, to Inner.ImportFiles, which returns a FixedElementsPlaylist. It then sets ItemsViewModel.CurrentPlaylist on Controller.Current to the first entry in FixedPlaylists whose IsWrapping returns true for that playlist. The comment already describes it as the view-model playlist that wraps the Imported list, but the variable is called "list", which reads like any collection. Renaming it to importedPlaylist makes the lambda in First read as "the one wrapping the imported playlist" and matches the comment.

This is a local rename only. The type, the call to ImportFiles and the selection logic stay the same, and nothing outside the method can refer to the local, so no other code needs to change. I considered inlining the ImportFiles call into the lambda, but that would re-run the import for every element First checks, so a named local is the right shape. No new test is needed. Existing behaviour, where CurrentPlaylist ends up as the wrapper of the imported playlist, should stay covered as it is.